When downloading the bank classifier fails with a network error, the user is asked whether to load the data from a previously downloaded file. Answering "yes" does nothing, and the file dialog never opens. The offline fallback should work when the user agrees.

In the WebException handler, the code calls Question on the MessageHelper service with the prompt about loading from a pre-downloaded file. It opens openFileDialog only when the result equals DialogResult.OK. A question dialog probably offers Yes/No buttons, so it returns DialogResult.Yes and never OK. That means the fallback branch can't be reached, and a user who agrees gets nothing. The fix is to compare against DialogResult.Yes. The inner check on openFileDialog.ShowDialog() rightly stays as OK, because a file dialog does return OK.

I still need to confirm how MessageHelper.Question builds its MessageBox buttons. If it turns out to use OKCancel, then Yes would be wrong, and other callers of Question may have the same mismatch. A test, or a manual check, should confirm two things with the network unavailable: answering "yes" opens the file dialog, and answering "no" skips it.